The results list is filtered in two places: when the tab is selected, and in a later handler that fills MyResultsBind. Both keep only entries whose StatusId is 6, 7, 8 or 9, and each spells out that filter as its own copy of the same condition. If one copy is edited and the other is missed, the two lists will quietly disagree. The status filter should be defined once and shared, with no change to what is shown.

Right now the tab-selection path filters lst by StatusId equal to 6, 7, 8 or 9 into a new results list. It assigns that to examResults and wraps it in an ObservableCollection for MyResultsBind. Further down, another branch applies the identical predicate, reassigns lst, and then does the same assignments plus setting IsMyResultsVisible. Nothing is broken today. The risk is drift: someone adds a status to one copy and forgets the other, and the views disagree. So I'll pull the predicate into a single private static helper inside the class. It takes the list and returns the filtered List, with a short doc comment naming the four statuses.

I considered moving the condition onto ReportAndResultListingModel as a property. That would mean touching another file, and the rule seems to belong to how this screen shows results rather than to the model. A local helper keeps the change to this file. The helper returns a fresh list via ToList, just as both call sites do now. In both places the filter only runs inside the lst?.Count > 0 guard, so the helper never sees null. Ordering and the equality checks stay exactly as they are. A test should give the filter a mix of statuses, including 5 and 10, and check that only 6–9 come through with their order unchanged.